The signing code in the Bridge class is hard to follow. The local variable that holds the DER SET of signed attributes is named as if it were CMS content, even though it holds the signed attributes that get hashed and signed. Several catch blocks also use numbered exception names for no clear reason. Please tidy these names so the signing flow reads correctly and the next reader does not misunderstand what gets hashed. Behaviour must stay exactly the same.

In the signing handler, the code builds a DerSet from `attrs`, encodes it as DER, takes the SHA-256 of that encoding, and passes the digest to SignRawWithPkcs11. The same set object then goes to BuildPkcs7Cms together with the raw signature and the certificate bytes. The comments already say that signed attributes must be hashed as a SET and that the token signs the digest of the attributes, not the document hash. The variables `cmsContent` and `cmsDer` contradict those comments, because they suggest the encapsulated content is what gets hashed. I'm renaming them to `signedAttrs` and `signedAttrsDer`. That makes the names match the comments and the argument BuildPkcs7Cms actually receives. It is purely a rename: the DER encoding, the hash input and the call arguments do not change.

In the slot loop, the inner catch uses `ex2` and sits inside the try block of an outer try whose catch uses `ex`. Because the inner catch block is finished before the outer catch clause begins, reusing `ex` does not clash under C# scoping rules. So `ex2` becomes `ex`. The lone `ex3` in the certificate-read catch is renamed to `ex` for the same reason. The log message texts stay the same.

No other file references these locals, so nothing else needs to change. A test comparing the produced PKCS#7 against one from before the rename, using a fixed key and fixed attributes, should come out byte-identical. The main thing to confirm is that the project still compiles, particularly the nested catch scopes.